In portrait layout, every time the round-timber grid redraws a "Nr:" cell, it builds a new style and a new smaller font. That allocates GDI resources on every redraw of that cell. This is wasteful on a device and risks running out of handles. The cells should keep looking the same while allocating that style only once.

Right now gridRundholz_CustomizeCell inserts a line break after "Nr:" for the portrait case. It then gives the cell a fresh Resco.Controls.SmartGrid.Style whose Font is a new Font at 0.7 times the size of gridRundholz.SummeStyle1.Font. CustomizeCell fires on every redraw of that cell, so each scroll or repaint creates another Style and another Font. Nothing disposes them, which on a compact device probably adds up to memory and handle pressure. The text replacement has to happen per cell, but the style is the same every time. So I'll keep one style in a private field and build it lazily the first time the branch runs.

I'm building it lazily rather than in the constructor, because SummeStyle1's font may not be set up yet at construction time. One catch: if SummeStyle1's font changes later, the cached style keeps the old size. That would need a reset, so I'll check whether anything changes it at runtime. A test should confirm that repeated customize calls reuse the same style instance and that the font size is still 0.7 of the base.